The test helper that reads a form's field by name fails when the field is declared in a class the form inherits from, and not in the form's own class. The new edit-mode tests need to reach such inherited controls and state, so the lookup must also cover base classes.

Today `Field<T>` calls `GetField` with NonPublic, Public and Instance on `owner.GetType()` only. Reflection does not return private instance fields declared on a base class. So when a form is a subclass of another form, its inherited private controls come back null, and `GetValue` throws. The edit forms opened from the «ویرایشات» pickers are probably such subclasses. Their buttons, text boxes and grids live in the parent form. `FlattenHierarchy` looks like an easy fix, but it only affects static members, so it does not help here.

I will start at the runtime type and step to `BaseType` until `GetField` finds the name. Then I read the field from that type. This returns the nearest declaration, so a field redeclared in a subclass still wins. A name that exists nowhere still fails: once `BaseType` returns null, the loop throws a NullReferenceException. `Call` has the same blind spot for inherited private methods and needs the same walk. A test should read an inherited control through `Field` and click it through `Press`. It should also invoke an inherited handler through `Call`.